The coclass wrapper for the UOM control exposes `Clear()` but nothing for its COM events, so .NET clients cannot subscribe to KillFocus, EnterFocus or ValueChanged the way they would with a standard interop class. The class should offer event add/remove accessors for those three events, so that hosting code can react to focus changes and value edits.

Right now this runtime-implemented class ends with the extern `Clear()` method carrying DispId 11. It declares no event accessors. So even though `IUOMControlEvents_Event` exists with `add_KillFocus`, `remove_KillFocus` and so on, the coclass does not surface them. In the shared event file I am also dropping the duplicate `IUOMControlEvents_*EventHandler` delegate declarations there and marking each `_Event` interface with `ComEventInterface` pointing at its own provider, such as `IUOMControlEvents_EventProvider`. The delegates probably remain defined elsewhere, and that still needs a look.

The fix follows the same extern `InternalCall`/`Runtime` pattern the class already uses. I add `add_` and `remove_` pairs for KillFocus, EnterFocus and ValueChanged, each taking the matching `IUOMControlEvents_*EventHandler`. I give them no DispId because they are event accessors, not dispatch members. The layer and survey-tree classes get the same treatment, and the event provider classes have to exist for the attribute to resolve. A test should build the project, then check by reflection that the coclass exposes all six accessors with the right delegate types. It should also confirm there is exactly one definition of each delegate.